The finish-order screen for consumables offers no texts of its own, and it cannot tell whether the user's selection includes a supply pack. The platform views need a localized title, description, hint and two button labels: continue, and continue without supply pack. They also need to know when the two webshop addresses actually differ, so the "without supply pack" choice is offered only when it changes something. Without this, users can see a pointless duplicate option.

Today FinishOrderViewModel only builds two URLs in CreateWebShopUrl. WebShopUrl uses each item's ProductIdPackage, falling back to ProductId. WebShopUrlWithoutSupplyPack always uses ProductId. When no item carries a package id, the two strings come out identical, but nothing exposes that fact, so a view would have to compare the URLs itself. I'd rather state the condition directly. I'll add a ContainsSupplyPackageProduct flag set in the same method from items.Any with a non-empty ProductIdPackage, raised through SetProperty so bound views update. The URL builder uses ?? and treats only null as absent, while the flag uses IsNullOrEmpty. So an empty-string package id would leave the flag false even though WebShopUrl takes that empty value. That mismatch is worth noting and probably worth checking against the real data.

The screen texts also belong in the view model, as read-only properties that localize their keys: Title, Description, Hint, ContinueButtonTitle and ContinueWithouSupplyButtonTitle. The last name carries an odd spelling that the views will bind to. The localization keys must exist in the resources, and the Android and iOS finish-order views still need a look so they bind to these properties and hide the second button when the flag is false. Tests should pin the flag for three cases: no package ids, one package id, and a null package id mixed with real ones. They should also confirm the URLs still come out as before.